In the INK1000 status and error parsing, two routines split a 1284 response field on ':' and store the pieces in a variable called `ret`. The error routine also reuses the name `strStatus` for the "ERR:" field. These names make the parsing hard to follow and easy to mix up. Renaming them to say what they hold would make this code clearer, with no change in behaviour.

Two routines parse the 1284 string the same way. One finds the status entry, splits it on ':', checks that a second field exists and is non-empty, and parses it as an int. Codes 0 and 11 count as ready. The other finds the entry that contains "ERR:", splits it on ':' the same way, and walks the comma list in the second field. That list is the "ERR:11,5" case: 11 is skipped as a retry and 5 reports empty ink. Both routines call the split result `ret`, which reads like a return value. The error routine also names the found entry `strStatus`, so anyone moving between the two methods can confuse status with errors.

I only want to rename things. `ret` becomes `statusFields` in the status path and `errorFields` in the error path, and the error entry becomes `strErrors`. The conditions, the bounds check on the field count, and the TryParse handling stay exactly as they are. A test should still pin the current behaviour: ready for status 0 and 11, and for "ERR:11,5" the 11 is skipped and 5 reports empty ink.